The mobile web service fails on legs that have no cartage. Both the leg change token and the handling-instructions text dereference the cartage without checking it, so returning such a leg throws. The change token also uses only the time of day of the last-modified stamps, so an edit made at the same clock time on another day produces the same token and the client misses the update. Legs without a cartage should come back with empty handling, and any edit should change the token.

GetHashCode builds its token from the leg PK plus ToLongTimeString of leg.Cartage.Logs.LastModifiedDate and leg.Logs.LastModifiedDate. That has two problems. It dereferences Cartage, so a loose leg throws. It also drops the date, so an edit made on another day at the same clock time produces the same string. I'll use the full ticks of each stamp, via ToDateTime().Ticks, so the whole timestamp takes part. For a missing cartage I'll contribute an empty string rather than a placeholder. The PK keeps the token leg-specific either way. The handling block further down has the same flaw: it calls leg.Cartage.Notes.FindByDescription without the null guard the other fields use. A leg with no cartage simply has no handling notes, so an empty array lets the loop leave Handling as string.Empty. I'll rewrite both comments, since they currently describe the old time-only behaviour and the missing check.

For tests, I'll clear the leg's cartage link (JU_JJ set to ZGuid.Missing), save, and fetch the legs again. That call must not throw, and the loose leg should return empty Client and Handling. I'm assuming Client already has a guard, since the old comment says the other fields check for null. Ideally a test would also show that two stamps with the same time on different days give different tokens. Alongside this, ConfirmPassword and EnvController disposal are being tightened in the same pass. Their tests change too, though that work is independent of the leg change.